The game's scenario tests under JobTests do not reliably catch real problems. Some tests block on async PlayFab calls with .Wait(). The first-clear test does not go through the normal stage-start flow. Nothing checks that a run finished without error-level log output. Nothing checks that the camera is placed correctly when a later stage like 1-6 loads. I want these scenarios to match real play more closely, so regressions such as logged errors or a misplaced camera make the tests fail.

Today the returning-launch test calls Playfab.GrantVirtualCurrency(50, "CO").Wait() inside a synchronous void test. Blocking on a task like this can deadlock or hide exceptions inside an AggregateException. Since xUnit supports async tests directly, I'll make the test return a Task and await the grant instead of using ConfigureAwait tricks. The first-clear test currently drops a piece right after Playing("1-1"). A real player would first dismiss whatever shows on entering the stage by clicking NextBtn, so I'll add that click before the drop. Otherwise the test skips a step and could miss errors raised by that flow. I still need to check that NextBtn actually exists and is active at that point in the 1-1 scene.

The stronger guard is to assert that game.Log holds no "[Error]" entries after the first-clear scenario and after the back-to-home scenario. Those are the paths most likely to log errors from PlayFab, the stage save, or scene changes, and the assertions already in place do not look at logged errors. This probably needs matching fixes elsewhere so those runs are actually clean. For the stage 1-6 load, I'll also pin the camera's x position to 2.5f, since a wider board should centre the camera. That value has to match whatever positioning logic the stage setup uses, and that code still needs a look.